The space offset rule code uses a variable called "ninePointZeroMeters" for a threshold that is actually 1.9 meters. The comment on GetBoundary also says the boundary is computed to "ninepointzero meters". Anyone reading this would think the cutoff is 9.0 m, when the value passed to the unit conversion is 1.9. Please make the names and the comment match the real 1.9 m height. Runtime behaviour should not change.

In two places the code converts 1.9 through convertToCurrentDbUnitType into the current drawing units and stores the result in a local named ninePointZeroMeters. In the volumetric branch that value is compared against space.CeilingHeight: spaces lower than it get AecSpaceRuleResult.None. In GetBoundary the same value is passed to Utility.GetBodySlice to take a slice of the ideal body. The literal is 1.9, but the name says nine point zero, and the comment above GetBoundary repeats the wrong reading. The code works. The risk is that a maintainer "fixes" the literal to 9.0 to match the name, or misreads the rule.

I'll rename both locals to onePointNineMeters and reword the comment to say a height of 1.9 meters. The other option is to hoist the value into a shared constant, since 1.9 appears twice. I'll leave that for now and keep this a pure rename with no change in structure or behaviour. The literal, the unit conversion, the comparison and the slice call stay exactly as they are. Both variables are locals, so no callers or other files are affected. I should still search the file for other mentions of "nine point zero" in comments. A test only needs to confirm the threshold is unchanged: a volumetric space just under the converted 1.9 m still yields None, and GetBoundary still slices at that height.